When the two functions that clean up a temporary file hit a problem deleting it, such as a locked or missing file, a Windows error dialog can appear and block an unattended run. The file should still be removed, and failures should go to the functions' own error handling without any UI.

Both functions end by calling My.Computer.FileSystem.DeleteFile with FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. That UI option makes the shell show a modal dialog whenever the delete fails. This code probably runs without anyone watching, so the dialog can stall things. It also hides the failure from the Error_Handler label each function already has. The single-argument overload of DeleteFile shows no UI, deletes permanently, and reports failures as exceptions. So I switch both calls to it rather than keep the UI option and work around the dialog. That keeps permanent deletion and sends errors to Error_Handler.

The edge cases are a file that is locked by another process or already gone. Both should now raise an error into the handler instead of prompting. A test should check that a normal call removes the file outright, not to the recycle bin, and that a locked file produces no dialog and lands in Error_Handler. I still need to check that nothing else in these functions expects the old dialog.